The "border plays" count only gets printed after a check because Print() looks at whatever the last console command was. That couples the board printout to command parsing. The count should be reported right after each check, and Print() should just show the November and December marks.

Right now the top-level script declares `line` as null before the loop and reuses it as the loop variable. Print() writes the "nov" and "dec" marks. It then peeks at `line` and, when it trims to "check", also prints `CalendarScene.Stars(canvas)`. So a helper meant to show the board depends on the loop's last input. Whether the star count appears depends on when Print() is called relative to reading input, not on the check itself. That is fragile and easy to break if Print() gets called from somewhere else.

I'll emit the "border plays" line inside the check branch, right after `game.CheckAnswers()` and the one-second `PlayerLoop.Run`. That way the star count reflects the settled state. Print() loses its conditional. Because nothing outside the loop reads `line` any more, I can declare it without an initializer just before the while loop. A test should confirm that feeding "check" prints "border plays:" exactly once per check, and that other commands never print it.